In SimpleStreamParser, the MyVideo parsing method uses confusing local variable names. The value pulled from the page with the request-id regex is called `requstUrl`: it is misspelled, and it is an id, not a URL. The `LinkFinder` used in the fallback path is called `ht`, which says nothing about what it holds. Both make the method harder to read and maintain. Rename these locals so they describe what they hold. Parsing behaviour must stay exactly the same.

The method fetches the page and reads the title. It then matches MYVIDEO_REQUEST_HTTP_ID_FIND_REGEX and keeps the first group in `requstUrl`. If that value is non-empty, it is appended to MYVIDEO_FIND_LOCATION_URL to fetch the quality list. Otherwise a `LinkFinder` named `ht` tastes the original url. If that finds any links, the first one becomes the result's link and the status is set to WARNNING. The comment above the branch already calls the value a "request id", so the variable name contradicts both what the code does with it and its own documentation.

I'll rename `requstUrl` to `requestId` and `ht` to `linkFinder`. Both are method locals, so only their uses inside this method change. The public field `link`, the constant names and the misspelled `STATUS.WARNNING` enum member may be referenced elsewhere, so I leave them alone. Renaming those would reach into other code and is outside this cleanup. I also won't restructure the branch or extract a helper: the aim is readability with no change in behaviour, and a pure rename keeps that easy to confirm.

Nothing else needs to change. There is no new behaviour to test. Any existing tests of this parser should pass unchanged: a page with a request id still yields the quality list, and a page without one still falls back to the first LinkFinder link with a warning status.